Tests that boot the game into the morning or the Cave get a different procedural level each run unless each test remembers to seed the engine's Random itself. Every boot should be reproducible by default, like the start program's --seed, with an optional seed for tests that need a particular layout.

Today StartAtMorning deletes the save and boots the start program's first scene. StartInCave calls it and then sends the father to the Cave through GoToMorta. Neither touches Random. Tests that rely on a particular Cave layout call Random.InitState(7), (3), (14) or (17) just before StartInCave or StartAtMorning. Tests that don't seed get whatever state the engine's Random happens to be in, so the level's layout and its events' rooms can change from run to run.

I'll give StartAtMorning an optional seed that defaults to 1 and call Random.InitState before NewScene, so everything the boot draws afterwards is fixed. StartInCave takes the same seed and passes it on. I prefer this to keeping the seeding scattered at call sites, because then forgetting it is no longer possible. The seeding tests then pass their seed in, for example StartInCave(7), and keep their current layouts. I also need to check that nothing reseeds or draws before the seed is set. A test should pin down that two boots with the same seed produce the same layout.